In the IP camera main form, the field holding the VLC media is called `_pathMedia`, yet it stores a `LocationMedia` built from the camera URL, not from a file path. The name misleads readers. It should be named after what it holds, with no change in behaviour.

`MainForm` declares a private `Vlc.DotNet.Core.Medias.LocationMedia` field named `_pathMedia`. During setup it is assigned a new `LocationMedia(_url)` and then handed to `_vlcControl.Media`, and playback starts if `_state` is `start`. The name suggests a local file path, which clashes with the media type and with the stream URL it wraps. The form also has a `_pathToDownloadedFile` field, so the two are easy to confuse. I'll rename the field to `_locationMedia` so it matches the `LocationMedia` type it holds.

This is a rename of a private field and nothing else. The declaration, the assignment and the line that sets `_vlcControl.Media` all have to change together. I still need to search the rest of the class for other uses of `_pathMedia`, for example in disposal or stop logic, so that everything compiles. Runtime behaviour stays the same, so a build plus a quick check that the stream still plays is enough.